Many of SollaRex's private fields are named for something other than what they hold. The status panel reports "FP Data" from a field called `hasOpenPosition`. The short-signal arrow series is called `lossMarkerSeries`. The VWAP point store is called `tradeRecords2`. The entry-lock deadline is called `sessionStartTime`. These names keep sending readers and reviewers down the wrong path, and a correct line can look like a bug. Every field should be named for what it actually means. Chart output, panel labels and trading behaviour must stay exactly as they are today.

SollaRex is a partial class, so its fields are declared in one file and used in several. In the panel and display code I'm about to touch, the names often disagree with the values. The "FP Data" row reads `hasOpenPosition`, yet that field is initialised to true next to `statusMessage = "Not checked"` and the other footprint settings. The "State" and "Runtime" rows print `pendingCard`, but its type is `HaltReason`. The "Lock" row compares `DateTime.UtcNow` to `sessionStartTime`, and the entry-blocking code reports that same check as "EntryLock". The range tag tests `isBatchOpen` and `isDeferring` and prints `deferredCount` as the range size. "VWAP Store" counts `tradeRecords2`. The short arrows go into `lossMarkerSeries`. Elsewhere, the series titled "VWAP", "VWAP +1σ" and so on are stored in `entrySeries`, `stopSeries` and similar fields.

Nothing here computes a wrong value. The cost is in reading and maintaining the code. Anyone checking the status panel sees "FP Data" driven by an open-position flag and assumes a bug. Anyone touching the short-signal code has to discover that "loss marker" means "short arrow". Comments have drifted with the names, too. The lock comment describes the lock in terms of `sessionStartTime`, which says nothing about what the lock is for.

The fix is a rename across the whole class, with no logic changes. The renames are `footprintDataOk`, `haltReason`, `entryLockUntilUtc`, `healthStatus`, `healthAction`, `lastHealthCheckTime`, `lastCommandBar`, `activeTradeId`, `isRangeChart`, `rangeSize`, `chartInfoDumped`, `vwapPoints`, `shortSeries`, and the `vwap*Series` family. I considered adding comments beside the old names instead. Comments drift, though, and the confusion happens at every use site, not at the declaration. I also won't merge or remove any fields in this pass. `lastEntryBar`, `modeLogged`, `footprintErrorCount`, `lastFootprintOkBar`, `lastFootprintErrorBar`, `vwapSegmentId` and `barCacheBuilt` each get a meaningful name and keep their type and starting value. That keeps the change mechanical and easy to review.

Several things must not change. Every user-visible string stays byte-for-byte the same. That covers the panel keys such as "State", "FP Data", "VWAP Store", "IsRange" and "Lock", the " [Time]" and "-Range" tags, "Detecting...", and the series titles like "VWAP +2σ". Field initial values must carry over exactly. For example, `footprintDataOk` starts true, `entryLockUntilUtc` starts at `DateTime.MinValue`, `lastCommandBar` starts at -1, and `vwapSegmentId` starts at `int.MinValue`. The series list that gets hidden when the indicator moves to its own panel must include `shortSeries` in the same slot, and the code that restores visibility must un-hide it. Otherwise short arrows would vanish in one mode.

Because the class is partial, every file that touches these fields has to change together. That means the declarations, the constructor initialisation, signal drawing (both places that write the short arrow), the entry gate that builds `blockReason` from the halt reason and the lock time, and this rendering and status file. I also need to look for any remaining uses elsewhere, such as reflection, string-based lookups or serialized settings that might refer to the old names. A plain rename would miss those silently.

For verification, the project must compile with no leftover references to the old names. The status-panel rows should come out identical before and after on the same chart, for both a range chart and a time chart. Short-signal arrows should still appear, and should still hide and show correctly when the panel mode changes. Entry blocking should still report "Runtime=…" and "EntryLock" under the same conditions.